In the content windows' status bars, several buttons do nothing when pressed in VR. On a picture window, the bar's zoom-in and zoom-out buttons do not zoom the picture. On window bars in general, the share and unshare buttons do not open or close the cast-to-big-screen sub menu, and the buttons that open and close the scale menu have no effect. The handlers exist and work when called directly, but a user pressing the buttons gets no response. These buttons need to work when actually pressed.

The startup wiring sets up the status bars. It hides `scaleMenu`, `barForRequester` and `customCursorForDragging` at start. It adds the picture, PDF and PPT menu controllers to their templates. Nothing connects the buttons named `zoomInBtn`, `zoomOutBtn`, `shareBtn`, `unShareBtn`, `openScaleMenuBtn` and `closeScaleMenuBtn` to their handlers. The controller and view already have the methods: `OnZoomInBtnClick`, `OnZoomOutBtnClick`, `OnOpenCastToBigScreenSubMenuClick`, `OnCloseCastToBigScreenSubMenuClick`, `OnOpenScaleMenuBtnClick` and `OnCloseScaleMenuBtnClick`. The tests probably passed only because they called these methods directly, not because the buttons were wired.

I plan to use the existing `VRMeetingStart.WireClicks` helper, which takes a transform and pairs of button name and handler. That matches how the neighbouring `WireHidden` calls work, rather than hand-coding lookups. The share and scale buttons belong in the shared status bar wiring next to the `WireHidden` calls, so every bar type gets them. The zoom buttons exist only on the picture bar, so they go right after the picture `StatusBar` call. There I fetch the `PDSStatusBarForPicWindowController` with `GetComponentInChildren(true)`, so the search also finds it when it is on an inactive child of the template. I should check that each named button sits under the transform I pass in. If not, the lookup probably fails.

The tests should press the real buttons through `InteractButton.OnPressDown(Hand.RIGHT, null)` instead of calling handlers. They should check three things: zoom-in produces a move/zoom event with `scaleX` 1.5, the open and close scale buttons toggle `scaleMenu`'s active state, and `shareBtn` opens the cast sub menu, including on a second window.